When a device server is stopped and released while a client is still connected, the client's receive thread can crash with an unhandled exception instead of ending quietly. Stopping and releasing with live connections should close them cleanly, and a test should guard this.

The receive loop for each client ends by doing `clients[name].Remove(client)` under the lock and then closing the client. If Stop/Release has already cleared or torn down the `clients` dictionary while a peer is still connected, the socket read fails, the loop falls through, and the indexer lookup for `name` probably throws KeyNotFoundException on that background thread. That becomes an AppDomain unhandled exception, which can take down the process. I'll switch the lookup to `TryGetValue` and only remove the client if its list still exists. The client still gets closed either way. I'm not going to wrap the removal in a try/catch, because that would hide other failures.

The existing test already connects, sends, and reads "OK". I'll extend it to hook `AppDomain.CurrentDomain.UnhandledException`, then call `dev.Stop()` and `dev.Release()` while the stream is still open. It should assert that the client sees a read of 0 bytes, meaning an orderly close. It then waits up to 500 ms for any unhandled exception, unhooks the handler, and asserts that none was captured.